Several of the game tests never actually swipe. The aim tests call the game's SwipingToLeft/Right/Up/Down methods directly. The option carousel and the suspect line-up are only ever turned with their arrow buttons. The snake test eats eggs by calling EatingEgg. The floors test fakes a swipe with mouse input.

As a result, the touch gesture handling a player relies on goes untested, and a broken swipe would not fail any test. These tests should drive each game the way a player does, with a finger swiped across the screen. The arrow buttons should still be covered where they exist.

Today the aiming helper waits a fixed 2 seconds and then reflects on the game to invoke SwipingToLeft and its siblings. It steps the aim cell by cell for up to 40 steps. Two other aim tests do the same thing by direct calls, each with its own pair of loops. TurnTo for P44 and Line for P51 tap the left or right arrow object until the wanted option or suspect is in front. Eat for P30 skips the snake entirely: it calls game.EatingEgg on each egg's grid id and runs two frames. SwipeUp for the floors game presses the mouse in the middle of the screen, moves it 300 pixels up over three frames and releases. None of this passes through the touch-driven gesture code, so that code can break while the tests stay green.

I plan to build everything on one real-finger gesture: a touch that begins at the screen's middle, moves over a few frames and ends, followed by an untouched frame. Stepping the aim becomes a shared SwipeAim helper. It swipes toward the target cell, x first and then y, keeps the 40-step cap and the 0.5-second wait, and replaces the three copies. I will also stop waiting a fixed 2 seconds before aiming. Instead the helper will wait until the game reports isAbleSwiping, for up to 10 seconds, because a swipe sent before the game accepts swipes would simply be lost. SwipeUp goes away in favour of a swipe upward. That gesture is a 200-pixel touch rather than a 300-pixel mouse drag, so I need to check that the floors game still accepts it as a swipe.

P44 and P51 turn the same way, so a single Turn helper serves both. Its direction flag means "the left arrow's step". Swiping rightward gives that step, and swiping leftward gives the right arrow's step. I would rather not lose arrow coverage, so Turn takes a swipe flag. The answer rounds swipe, and the finishing round taps the arrows. Turn reads leftButtonObject and rightButtonObject by name on the base manager type, since both games have those fields.

The snake is the hard part. A swipe only changes its heading, so the test has to steer it. Before each step I compute a breadth-first distance field outward from the target egg's cell over the grid, which is 9 wide and 10 tall with 1-based coordinates; grid ids map to x = id % 9 + 1 and y = id / 9 + 1. Blocked cells are the obstacles in prefixGridIDList, the still-active other eggs (so the snake does not eat one out of order) and the snake's body except its tail, which vacates as the snake moves. From the head I choose the free neighbour with the smallest distance. I swipe only if that direction differs from the current heading, then wait up to 2 seconds for the head to move. Each egg gets at most 60 steps. For the wrong round, only the egg after next is steered to.

There are edge cases to watch. If no neighbour has a distance, First throws, which at least fails loudly. The chosen way could also be directly opposite the heading, and whether the snake accepts a reversal still needs a look. The body list order also matters: I am assuming its last entry is the tail.

The tests should pin down that the right scores (1000 after the correct answer), correct counts and finishes still come out. They should do so with every aim, turn and snake move arriving as swipes, and with the arrows still exercised in the finishing rounds.